The Danish number post-processing garbles text it should leave alone. A clock time that is already written with minutes, such as "kl. 8.30", gets ".00" inserted after the hour, and any four-digit number, such as a year, can be merged with the small numbers before it as if it were a spoken "tusind". Times already in digits and ordinary four-digit numbers like years should come through unchanged, while spoken hours such as "kl. 8" still gain ".00" and true thousands such as "100 20 1000" still collapse to one number. The same behaviour is needed in both copies of this logic.

The clock step first shortens "klokken 8" to "kl. 8". It then matches "klokken er" or "kl." followed by a one- or two-digit hour and optional minutes, and appends ".00" when there are no minutes. In "kl. 8.30" the hour "8" still matches, because a word boundary falls between the 8 and the dot, and the optional minutes group fails on ".30". The result is the stray ".00" I need to stop. Also, the "kl." in the pattern has an unescaped dot, so it matches any character and has no leading word boundary. I am adding a negative lookahead so the hour cannot be followed by a dot and a digit, escaping the dot, and anchoring "kl" at a word boundary. That is narrower than rewriting how minutes are parsed, and it keeps the existing match groups and the delegate unchanged.

GetThousands matches an optional three-digit group, an optional one- or two-digit group, and then any four-digit number. When both leading groups are present, CalcThousands multiplies their sum by 1000 and ignores what the four-digit value actually was. So a year sitting after two smaller numbers gets turned into a large number. The four-digit slot exists only because the recogniser writes "tusind" as 1000, so I am restricting it to the literal 1000 with word boundaries. Widening the sanity checks inside CalcThousands would leave the regex still claiming every year. The branch with neither leading group still returns the matched text, which is now always 1000. The comments that talk about "the four-digit number" and the "1 2000" example need updating to match.

The other copy of this logic in the built-in post-process gets the same two regex changes, so the two stay consistent. Tests should show that "kl. 8.30" is unchanged, "kl. 8" becomes "kl. 8.00", and a two-word spoken time still combines. They should also show that "100 20 1000" yields 120000, a year after a small number is left intact, and 10000 is not touched, since the boundaries keep 1000 from matching inside it.